A block rule can only cover TCP or UDP today. Anyone who wants to block a remote address on both protocols has to add two separate rules, which doubles the count against the rule limit and means removing them has to be done twice. Asking for any other protocol is refused with "The protocol must be TCP or UDP." I want "Any" accepted as a protocol, in any letter case, for a single rule that blocks both TCP and UDP to that address and port. Removing that one rule should lift both.

Right now `AddBlockRuleAsync` upper-cases the requested protocol, defaulting to TCP when none is given, and refuses anything that isn't TCP or UDP. Each stored `NetworkBlockRule` becomes exactly one `PreventionFilterSpec` through `ToSpec`, which maps UDP to 17 and everything else to 6. That one-to-one mapping is used in `TryCommit` for adds and removes, and in the re-stage path that calls `ClearAll` before committing every rule. So the driver only understands TCP and UDP filters, and a rule is always one filter.

I don't want to add a wildcard protocol value in the driver spec. I'm not sure the driver's filter matching would honour it, and whether it does still needs a look. The simpler option is to keep "ANY" as a single rule in the service's table and expand it at commit time into two filters, one for TCP (6) and one for UDP (17). That keeps the user-facing model at one rule, one ID and one slot against `_maxRules`, and the driver side stays unchanged. The other option the code suggests is to store two rules. I'm rejecting it because it would give the user two IDs and make removal awkward.

To do this I'll turn `ToSpec` into a `ToSpecs` that returns a sequence, and switch all three call sites from `Select` to `SelectMany`. The adds and removes in `TryCommit` then stay symmetric. The same expansion produces both the pair that was added and the pair that is removed, so nothing is left behind in the driver. The re-stage path also has to expand "ANY", or a rule restored after a driver reset would quietly lose its UDP half. The validation message changes to "The protocol must be TCP, UDP or Any." Since the input is upper-cased before the check, "Any" and "any" both store as "ANY". The switch in `ToSpecs` matches on that form, and its default arm still yields TCP, as before. One edge to note: an "ANY" rule now uses two driver filters while counting as one rule against `_maxRules`. That seems fine for now, but the driver's own capacity may need checking.

The test should add one "Any" outbound IPv4 rule and then remove it by its returned ID. It should check that the add succeeded and that the second-to-last batch's adds carry protocols 6 then 17. It should also check that the last batch's removes carry the same 6 and 17, which proves removal mirrors staging.